In the level editor's level select menu, keyboard and gamepad users cannot move between level rows. Up and down do nothing, so only the first row can be picked. The menu also seems to error every frame when nothing is selected. The auto-scroll overshoots or lags because the list height estimate counts the spacing between rows wrongly. The wanted behaviour is that up and down step through the rows in order and stop at the top and bottom. The menu should stay quiet when nothing is selected, and scrolling should follow the selected row correctly.

Right now the menu builds its rows, pushes each Button onto a stack, then pops them and gives each one a Navigation in Explicit mode with no targets set. So every direction leads nowhere and the player is stuck on the first row. Update calls GetComponents on EventSystem.current.currentSelectedGameObject without checking it. When the selection is cleared, for example by clicking empty space, that is probably a NullReferenceException every frame. CalculatedHeight adds spacing times childCount and then subtracts 1f. It should add spacing for each gap, which is spacing times (childCount minus one). That skews the normalized scroll target in Update.

I'll keep Explicit mode and wire the targets myself rather than switch to Vertical or Automatic. Automatic navigation picks targets by screen position and could probably jump out of the list onto other controls. Explicit keeps movement within the rows and leaves left and right empty. The stack pops from the last row created to the first. So I carry a "below" reference: each popped button gets selectOnDown set to the previously popped one and selectOnUp set to whatever is now on top of the stack. The bottom row gets a null down target and the top row a null up target. A single row gets neither. The existing step that selects the first row when one item remains stays as it is. For Update, a plain null guard is enough, because the scroll branch already checks that currentSelectionRect has entries.

The music, colour scheme and timeline length menus share this code and need the same three fixes. Tests should check several things. For n rows, each row's up and down targets are its direct neighbours, with nulls at the ends. CalculatedHeight for rows of 40, spacing 10 and five children gives 240. Update with no selected object does not throw.